The installments level detail screen cannot read a broker's payment plan from the database: the procedure behind it has no query to run for the contracting party's RUT and broker it receives. Asking for the level detail of broker 7 and RUT 11111111-1 should hand back that plan's PCPlanPagoID, broker and RUT, so the screen shows the right plan.

The portalcorredorcuotas_level_detail procedure probably builds its data store provider in initialize from a default helper and passes it five buffers: ContratanteRut with its null flag, CorredorId with its null flag, and PCPlanPagoID. That helper does not exist yet, so the lookup of the plan has nothing to run. I am writing it as an IDataStoreHelper in the same file. Its single cursor selects the three columns from PCPlanPago, filtered by ContratanteRut and CorredorId. I order by PCPlanPagoID so that when a pair has several plans, the first one read is always the same. I fit the column order to the buffers the procedure already hands over rather than reorder the buffers. How the two ? parameters are bound is probably set elsewhere and still needs a look.

In getResults, a null RUT becomes "" and a null CorredorId becomes 0, and each sets its null flag. PCPlanPagoID is read directly, since it identifies the plan. A test should use a SQLite store built from the schema with plan 501 for broker 7 and RUT 11111111-1. It should check that the level detail returns 501, 7 and that RUT.